A download always overwrites whatever file already sits at the target path, so callers cannot protect an existing file from being replaced. Replacing should happen only when the caller asks for it. Otherwise the download should fail, report the error and leave the old file untouched.

Right now `FileSystem.ReNameFile` deletes any file at `destPath` before calling `File.Move`. Because of that, every download that finishes with a rename silently replaces its target. I want that helper to do only a plain move, so that an existing destination makes it fail, log and rethrow like any other failure. Its doc comment has to say so. The decision to replace then belongs to the download code, driven by a caller-supplied choice on `RequestDownLoadAsync`. I prefer this to adding a replace switch inside `ReNameFile`, because the helper stays simple and the policy sits with the caller. Other callers of `ReNameFile` may rely on the old replace-on-move behaviour and still need a look.

The test should pin down the refusing case. When the caller declines replacement and the target already holds "old", the call returns false, the error callback fires exactly once, and the file still reads "old". The second `DownloadAsync` case should start from a target path with no prewritten content, so it no longer depends on default replacement. I should also check whether the temporary download file is cleaned up when the final move fails.